The PvP (arena) store requests for buying an item and refreshing the store still use the old message ID names, which no longer match the regenerated protocol ID set the other request senders are moving to. Buying and refreshing in the arena store should send the correct request/response IDs so the client builds and the server routes these requests correctly.

Right now the buy sender calls SendRequest with MSG_ZONE_PVPSTORE_BUY_REQUEST and its response, and the refresh sender uses MSG_ZONE_PVPSTORE_REFRESH_REQUEST and its response. Other senders across the project are moving from the MSG_ZONE_ and Zone_MsgID_ naming to the MSGID_ naming. These two probably stop compiling once the ProtocolMsgID enum follows that naming. The buy case is a plain prefix swap to MSGID_ZONE_PVPSTORE_BUY_*. The refresh case is not a mechanical rename. The matching IDs are MSGID_ZONE_FRESHPVPSTORE_REQUEST and _RESPONSE, the same pair another simple sender now uses for its arena-store refresh.

I only touch the ID arguments. The request body fields (iItemid and the rest), SendMessage and Level.High stay as they are. I still need to check that the response handlers are registered under the new response IDs, or replies may not reach the store UI. A test should check that buying and refreshing each produce a message with the new request ID and wait on the matching response ID.